The EvbeNor authenticator's fields and constants are named inconsistently. Private fields such as the logger and settings are PascalCase and column-aligned with odd spacing. The content-type constant is called a "key" even though it holds the header value, which misleads anyone reading how headers are built. Tidy the naming to the usual private-field convention without changing behaviour: requests must still carry the same headers.

Today `EvbeNorAuthenticator` stores its logger and settings in private readonly fields named `Logger` and `Settings`, padded with irregular whitespace. `Authenticate` passes `Settings` into `AddEvbeNorHeaders` and logs failures through `Logger`. That method sets the Authorization header from `settings.AuthToken` and the Content-type header from a constant named `ContentTypeHeaderKey`. That name is wrong: "application/json" is the header's value, and the header name already lives in `ContentTypeHeaderName`. The constant's new name should describe it as a value, pairing with the name constant. The fields become underscore-prefixed camelCase, declared with single spaces. Every use moves with them: the constructor assignments, the call to `AddEvbeNorHeaders`, and the `Error` call in the catch block.

This is a pure rename. The header strings, the order they are added, and the exception handling stay as they are. The fields and constants are private, so no callers outside the class are affected. The client base class has a similar private `Settings` field, and I'll rename it to `_settings` in the same way for consistency. Its public `Logger` field must keep its name because other code may use it. A test that already checks that `AddEvbeNorHeaders` sets Authorization to the token and Content-type to "application/json" should keep passing unchanged. If no such test exists, it's worth adding one to pin that down.